When a designer query has a condition group with more than one condition, and those conditions are joined by "or", the SQL that the data-list manager builds does not keep each group's conditions together. They mix with the conditions of the other groups, which are joined by "and". As a result, a query like "unpaid or amount 30.25, and region X" can return rows from other regions. The fix is that each condition group should act as one unit in the WHERE clause. Queries built in the designer should then return the same rows as the SQL a person would write by hand for the same logic.

The manager builds the WHERE string by walking through ConditionGroups. For each group, it appends every condition in turn. Each condition adds its ConditionType as a connector, then the table-qualified property name, the relational operator and the value. If the group is not the last one, the group's LogicalOperatorType is added between it and the next group. Nothing marks where a group begins or ends. So a group holding "paid = false or amount = 30.25", followed by an "and region = X" group, comes out flat. SQL precedence binds the "and" tighter than the "or". The region filter then applies only to the amount condition, not to the whole group.

The fix that matches this structure is to wrap each group's conditions in parentheses. I add "(" to whereString before the loop over conditionGroup.Conditions and ")" after it. Both go inside the existing null check, so a group with no Conditions adds neither. This makes the groups the units that LogicalOperatorType joins, which is how the designer presents them. I could instead try to rearrange connectors or rewrite operators, but that would be fragile. Parentheses are also harmless when a group has only one condition. I still need to check whether an empty Conditions list produces "()", which SQL would reject. That case probably did not work before this change either.

The existing test does not catch this bug. Each of its groups holds exactly one condition, and every connector is "and". I am changing it so the condition helper uses "or". The first group becomes orders.paid = false or orders.amount = 30.25, and the second group is the region filter. The hand-written SQL becomes "(not o.paid or o.amount = 30.25) and c.region = '...'".

The test also needs a second region with similar data. I call DataListTestData.AddRegion() again and ignore its value. Without parentheses, unpaid rows from that other region would leak into the results, so the designer query and the hand-written query would return different rows. The assertion then pins down both that the build succeeds and that the row sets match.